The arm and centre scripts are hard to read and keep consistent. Degree-to-radian conversions are written as bare literals, and two of them differ in their last digits. Clamp bounds and rigidbody values carry redundant float casts. The task is to clean this up so conversions read as what they are and the code stays easier to maintain, without changing how the arm behaves.

In armUni, the hinge phase goes to radians by multiplying rotationswinkel by 0.5 and then by 0.0174532924f. Armrotation uses the same literal for winkelrotieren. MM uses 0.017453292f for MWinkel, which is almost but not quite the same value. These are all degree-to-radian conversions. Unity already provides that as Mathf.Deg2Rad, so I'll use it everywhere. A reader will see the intent, and all three scripts will share one value instead of two slightly different literals. The halving in armUni stays, because the comment explains it: the sin then runs 0 to 1 and back over a full turn, so the hinge swings 0 to 10 degrees.

The clamps on Exzenter (0..2), ExzenterS (0..1) and speed (0..200) cast integer literals to float, and so do MM's mass and drag assignments. Integer literals convert to float implicitly, so those casts are only noise and can go. The bounds and values stay as they are.

Any change in numbers should be at the last float bit at most. A check that the hinge limits and MWinkel match their earlier values at a few angles would confirm that. The remaining scripts probably have the same patterns and still need a look.